On the project creation report page, the links that reveal the project file, reveal the report file and go on to the sensor settings should work when clicked. The edit-project report's "reveal report file" link needs the same. Users need these links to find files and move on.

RevealProjectFile and RevealReportFile each start explorer.exe with "/select," and the quoted path from Core.RfProjectManager. GoToSettingsSensors drops the Signpost page from the navigation history and goes to ProjectEditing with the current project. All three are parameterless private methods. They are probably meant to be Click handlers named in the page's XAML. A Click handler needs the (object sender, RoutedEventArgs e) shape, so as plain methods they can't be bound and the page probably fails to build or its links do nothing. The same holds for RevealReportFile on the edit-project report page.

The smallest fix is to give each method the routed-event signature and keep its body as it is. The arguments stay unused. I could hook the handlers up in code-behind with lambdas, or switch to commands. That adds wiring for no gain over matching what XAML expects. I should check that the XAML Click attributes use exactly these method names. A test should confirm that each link opens explorer with the right file selected, and that the settings link lands on ProjectEditing without Signpost left in the back history.